The user edit page under Mobile/Admin no longer builds. The shared helpers it relies on (Cache, Web, Tools) and its group-change tracker now live in a different place and under different names. The page needs to compile against that new layout and behave exactly as before: filling the campus and user-group pickers, loading a user's existing groups, tracking adds and removes across postbacks, and saving, clearing caches and redirecting. Sibling admin pages are moving to the same layout, so this page should follow the same conventions.

Today the page opens the helpers with `using swq;` and calls `Cache.Fill`, `Cache.GetSchool`, `Cache.GetUserGroup`, `Web.Selected`, `Web.Goto`, `Web.InsertSysLog` and `Tools.ToDBC` by their short names. The tracker that records group additions and removals is an `EditParams2` kept in `ViewState["EditParams"]`. It is created fresh on every first load, fed by the add and remove handlers through `AddNew` and `AddDel`, and handed to `InsertUserTran` or `UpdateUserTran` on save. The helpers now sit as members of a type `swq` in the `VELLEREN` namespace, and the tracker is called `EditParams`. So the namespace import and the old type name both fail to resolve.

The obvious fix would be to turn the import into `using static VELLEREN.swq;` and leave every call site alone. That does not work for `Cache`. A `Page` already has a `Cache` property, and member lookup on the class wins over anything a using directive brings in. A bare `Cache.Fill(...)` would then bind to the ASP.NET cache object and fail to compile. I will keep the static import, since `UserEvent`, `NoYes` or the tracker are probably reached through it (that still needs a look). I will also qualify every helper call as `swq.Cache`, `swq.Web` and `swq.Tools`. Inside `VELLEREN.Mobile.Admin`, `swq` resolves through the enclosing `VELLEREN` namespace. Qualifying `Web` and `Tools` too is not strictly required, but it keeps the page consistent with the sibling pages making the same move. Those pages also treat some former `Web` members, such as `AdvancedPurview` and `Mobile`, as direct members of `swq`. This page uses none of them.

The tracker rename is mechanical: the two creation points, the cast on load, the casts in the add and remove handlers, and the two casts passed to the save methods. I need to confirm that `db.Users.InsertUserTran` and `UpdateUserTran` now take `EditParams`. Otherwise the casts compile but the calls do not.

The edge case I care most about is ViewState. The tracker is serialized into the page's ViewState between postbacks. A user who loaded the form before deployment and posts back afterwards carries a serialized `EditParams2`, and the new type will not deserialize it. The likely outcome is an error on that one postback rather than silent data loss. That is acceptable for an admin page, but I should keep it in mind when deploying. Behaviour that must not move: `ddlLockState.SelectedIndex = 1` for new users, the "全局" entry on `ddlSchool0`, `RemoveUserPurviewCache` called with the edited user's ID, and the "caUsers" cache key.

Beyond this page, the other admin pages and the Register page are going through the same rewrite. The Register page also drops its `sysaren.*` imports. Any remaining file that still says `using swq;` or `EditParams2` will break the build, so I will search the project for both. I will also check that nothing else named `swq` could shadow the type lookup.

For testing, the page should load for an existing user with the school, user face and lock state selected from the row, and with the assigned groups listed. A new user should get the query-string name and school and the second lock state. Adding and removing groups and then saving should persist exactly those changes. After save, the "caUsers" cache and that user's permission cache should be cleared, and the redirect should still go to User.aspx for inserts.